The cursor type option in the drawing settings panel is wired to the wrong values. It maps its on/off choice to ShapeRubberBand and CharacteristicIcon, but it is meant to choose between showing the cursor only while editing and showing it all the time. A user's choice is therefore not read back or saved correctly. The toggle should reflect and store that choice.

Today the panel sets ctlCursorType.SelectedBool to true when _Config.CursorType equals CursorTypes.ShapeRubberBand. Its SelectedBoolChanged handler writes ShapeRubberBand to _vm.CursorType for true and CharacteristicIcon for false or null. Those members do not describe what this toggle controls. The true side should be EditTime and the false side AllTime. I'll change both places together: the initial read in the constructor and the write in the handler. If I only change one, a saved EditTime would open unchecked, or the check state would persist one value while loading compares against another.

Null from SelectedBool still falls back to false, so it now means AllTime. I'll update the inline comment to say so. Any other code that reads or writes CursorType, and any stored configs holding the old values, still need a look. A test should pin the round trip: EditTime loads as true and AllTime as false, toggling writes the matching value, and null writes AllTime.